The note spawner in the punching-ball boxing activity decides whether the left lane, the right lane or both are clear before it picks a note type. Those three results are stored under names that say nothing: goodPosDouble, goodPosDouble2 and goodPosDouble3. Anyone reading the probability shift or the left/right choices has to decode each condition to learn which flag means what, and nearby comments refer to these opaque names too. The flags should be named for what they mean, and the comments should match, so the spawning logic reads clearly. Spawning behaviour must stay exactly the same.

In createNote, three booleans start as true and are only recomputed when notesList has entries. The first checks the newest note's distance from the top against the height of notes[1], and whether that note's name contains "Left", "double" or "berserk". It then checks the second-newest note the same way against notes[0]'s height. The second boolean runs the same test with "Right" in place of "Left". The third is the AND of the two. So in practice the first means the left lane is clear, the second means the right lane is clear, and the third means both are clear.

Nothing in the names says this. goodPosDouble, goodPosDouble2 and goodPosDouble3 suggest they all concern double notes. Only the third truly gates doubles and berserk notes. The other two decide which single-lane note is allowed in the short, long and mult branches. Someone reading a condition like "( !goodPosDouble3 && goodPosDouble )" has to scroll back up and decode the name checks to see it means "only the left lane is free". The comment next to the right-lane test even has to say "both results must hold for goodPosDouble3", which shows the names are not doing their job.

I will rename them to leftLaneFree, rightLaneFree and bothLanesFree. I considered turning the two lane tests into a helper that takes the lane string, since the two expressions are identical apart from "Left" and "Right". That would be a real improvement, but it changes structure. It also puts the odd mix of notes[1] and notes[0] heights in one place where it looks like something to fix. I want this step to be a rename only, with no room for behaviour to change, so I'll keep the expressions exactly as they are.

Every use has to move together. That covers the initial declarations, the two lane assignments and the AND, and the three adjusted thresholds probaS, probaL and probaM, which fold probaD into other types when both lanes are not free. It also covers the berserk spawn condition, the double branch, and the left/right choices in the short, long and mult branches. The comment on the right-lane test should name bothLanesFree. The explanatory comments about lane choice already talk about "both lanes free" and "left lane free", so they now read naturally against the code. These are locals, so nothing outside the method should break. Still, a quick search for the old names in the project is cheap.

On edge cases, I need to keep every starting value and operator the same. With an empty notesList, all three stay true, and the berserk condition still accepts "bothLanesFree || notesList.Count == 0". If neither lane is free in a single-lane branch, nothing is instantiated and produceObjet stays null. I'm not touching that. Negations like "!bothLanesFree" must keep the exact sense that "!goodPosDouble3" had.

A test should pin down that behaviour is identical. The most direct way is to drive createNote with fixed notesList states and a fixed random seed, and compare which notes[] index gets instantiated before and after. The states to cover are empty, last note left, last note right, last note double or berserk, and a second-newest note still near the top. Including a case where neither lane is free would confirm that the null-spawn path is unchanged.